The commissioning-assistant panels pull in many namespaces they no longer use, and some refer to controls that now live elsewhere, such as AutoTickLabelTextBoxButton and LabelControl. The wanted outcome is that these panels build cleanly against only the namespaces they really depend on. That makes the real dependencies clear and lets unused assemblies be dropped.

This file, in the CommissioningChecksLV namespace, imports a set of namespaces that nothing in its body appears to need. They are CommonDtmShared.Utilities, TorriTia.CommissioningAssistant.Common, TorriTia.Controls.CustomControl, QuaveVo.CommissioningAssistant.CACommon, CommonDtmInterfaces.HMILogic, TorriTia.TraceCapture and Operate.Shared.Extensions. Sibling panels carry the same clutter. In some of them, references also point to control types that have moved. AutoTickLabelTextBoxButton now sits under TorriTia.NewCA.Controls instead of OnlineControls, and the auto-tune header becomes CommonDtmPanels.Services.LabelControl. Those files get fully qualified names or alias edits rather than extension methods or wrappers, because the types really have moved.

For this file I only delete using lines and change no code. The risk is an extension method or an ambiguous type that is resolved only through one of these namespaces. Operate.Shared.Extensions and CommonDtmShared.Utilities most likely supply extensions, so I need to check that every call still binds. The real test is a clean build with no new ambiguity errors, plus a quick look that the panel's behaviour is unchanged at runtime.